The licence clients always send their requests to their own built-in hosts, so there is no way to point them elsewhere, for example at a staging or test licensing service. Allow an optional licensing origin to be supplied through the app's metadata. Leave the current behaviour unchanged when none is given.

Right now LicenseConfiguration reads several values from the metadata dictionary, including the variant ids, the management URL and the studio release date. It carries nothing that says where licence traffic should go. The LemonSqueezy client always uses its BaseUri as the HttpClient base address. StudioLicensing always builds the KeyTower service from new Uri(KeyTowerOrigin). I want one optional setting that both can use. So I'm adding a nullable Uri property, LicensingOrigin, and filling it from the "LicensingOrigin" metadata key with Uri.TryCreate and UriKind.Absolute. A missing, empty or relative value then becomes null instead of throwing during configuration setup.

Each caller falls back with ?? to its current host, so nothing changes when the key is absent. I'm making it a Uri? rather than a string, unlike the existing URL properties, so the parsing happens once and the callers can't get a malformed value. Tests should pin a few cases. An absolute URI gets through. An absent key, an empty value or a relative path gives null. And with null, both clients keep their default origins.